When a background task container arrives without its Task payload, the logging and exception-reporting paths in the background task service throw a NullReferenceException while reading the task's Uuid. That hides the real failure and breaks the error handling itself. These diagnostics should tolerate a missing task and still log and report. The same applies to the sibling background service and the dead-letter planner.

In the method that processes one notification, the service logs the task name and `container.Task.Uuid` at debug level before the try block. In the catch block it does it again, passing a formatted message to `_reporter.ProcessExceptionAsync` and also calling `_logger.LogError`. The requeue warning in the failure path dereferences `container.Task` directly as well. If `Task` is null, the debug log throws before any processing starts. Worse, the catch block throws from inside exception handling, so the original exception is never reported and the code that follows the try/catch is never reached. The sibling `BackgroundTaskBackgroundService` already uses `container.Task?.Uuid` on its dequeue log. There is even a comment pointing out that this is the only null-conditional access, so the inconsistency is known.

I will switch every one of these diagnostic reads to `container.Task?.Uuid`. I will not add a null guard that bails out early, because the aim is only to keep the logging and reporting from crashing. Processing behaviour is a separate question. A null Uuid renders as empty in the interpolated message and as null in the structured log, which is acceptable. The same edits go into `BackgroundTaskBackgroundService`, where I will also drop the now-stale comment, and into `DeadLettersPlanner`. Whatever else dereferences `Task` inside the supervisor or `CompleteAsync` still needs a look. A test should pass a container with a null Task through a failing processing path and confirm that the reporter and logger are called and nothing throws from them.